The exhaust emission calculators in calculatorMethods, exhaustEmissionInMetricTons and exhaustEmissionInShortTon, take four parameters named a, b, c and d. Their doc comments describe el, act, TOF and CE. Callers can't tell from the signature which argument is which. The parameter names should match the documented meaning so that arguments are harder to pass in the wrong order.

Both methods multiply four doubles and then scale the result. The metric version divides by 1,000,000. The short-ton version multiplies by 0.002204634140964307 and then by 0.0005. The doc comments already list the parameters, including TOF as temporal operating factor and CE as emission control efficiency, but the code uses a, b, c, d. The metric version also has a stray parenthesis around a. Nothing in the names ties a position to its meaning, so a caller reading only the signature can't check their argument order. I'll rename the parameters to el, act, TOF and CE to match the docs, and leave the arithmetic alone. The arithmetic and operand order stay the same, so the results stay exactly the same.

C# callers that use named arguments with a: or b: would break. I still need to search the project for any such calls and update them. Positional calls are unaffected. I'm keeping the existing comment that the fourth argument is used as a plain multiplier. The documented examples, such as 10 × 5372 × 1 × 1 giving 0.05372 metric tons and 1,000,000 g giving about 1.1023 short tons, should still hold unchanged.